When the list of source-control servers is saved, each server's login password goes into the file exactly as typed, so anyone who opens the file can read it. The saved password should no longer appear as plain text. Loading must still give back the original password, and files saved by earlier versions must keep loading with their passwords intact.

Today Serialize writes LoginPassword straight through the BinaryWriter as a string, or an empty string when there is none, and Deserialize reads it back with ReadString. I want to keep the field order and the string field itself, so the rest of the layout does not change. To do that, I encrypt the UTF-8 bytes with ProtectedData for the CurrentUser scope and store them as a Base64 string. This needs no key management on our side. The alternative is a version marker or a new field in the format. I'd rather not do that, because it would break the simple read order for other fields. An empty password is still written and read as empty.

Older files hold the password as plain text, so reading must fall back. A plain password that is not valid Base64 makes Convert.FromBase64String throw FormatException. One that happens to decode but is not a protected blob makes ProtectedData.Unprotect throw CryptographicException. I catch only those two and return the stored text as is, so other errors still surface. The project probably needs a reference to System.Security for ProtectedData, and I still need to check that. The test should serialize servers whose password is "secret" and assert that the word does not appear in the file text. It should also confirm that deserializing gives back the same name, URI, port, credentials and password.